The promotion approval screen opens blank and mostly dead. The year list is empty and the round is unset. The transfer and salary-history dates are not initialised. The group labels and the two employee range pickers have no data. The toolbar does nothing, so a user cannot save an approval, cancel a listed one, or close the screen from it. The screen should behave like the neighbouring promotion check screen: it should come up ready to pick a range, with saving, cancelling and exiting working from the toolbar. It matters because approvals cannot be recorded at all today.

Right now the form has handlers such as btnShow_Click, which calls GetdataPeriodPromotion and then enables the group box. Nothing creates the `da` and `ds` objects those handlers depend on, and nothing fills the controls when the form opens. I also find no handler for tlbMenubar clicks, so the toolbar buttons are inert. The fix is a load handler plus a toolbar click handler, modelled on the promotion check form that sits beside this one.

On load I create `da` from adoConn and a fresh DataSet, and dock the form to fill its host. I fill cmbYear with the distinct SetPeriodYear values from PR_ConfigSetPeriod and set its text to the current year. I set ComboBox1 to its first index, round 1. Both ccbChangeDate and ccbSaveDate get today's date. Group labels come from ComboPayroll.GetLabelGroup and bind to cmbGroup2. I load the Person table using the shared WhereUser, WhereCompany, WherePersonStatus1 and WhereChkDelete1 filters, ordered by person code, and bind it to both cmbPerson11 and cmbPerson22. I finish with ToolsBarADE using permission code 190. Loading everything up front keeps it simple, and it keeps this form consistent with its sibling instead of inventing a lazy-loading scheme here. One edge case: if the current year isn't configured in PR_ConfigSetPeriod, cmbYear.Text still shows it, but it won't be one of the listed items. That probably needs a look.

For the toolbar I switch on the one-based button index. Button 4 calls SaveData and resets the toolbar state. Button 5 cancels: it clears the EvaData table, disables GroupBox2 and resets the toolbar. Button 13 closes the form. Cancel assumes EvaData already exists. Because GroupBox2 stays disabled until btnShow runs, save and cancel should only be reachable after แสดง. I still need to confirm that the toolbar state prevents pressing cancel before anything is listed. Otherwise ds.Tables("EvaData") would be Nothing.

Tests should check several things. The year list matches the configured years, with the current year chosen. Both person pickers carry the same filtered list. Cancel empties the grid and disables GroupBox2. Exit closes the form, and save persists through SaveData.